Buff creation calls that pass an update mode other than None write an error to the battle log every time, even though the value changes nothing: the buff is still added the same way. This noise clutters battle logs. Stop flagging non-None update modes and keep buff creation behaviour unchanged.

Today SpellBuffCreator.CreateBuff takes an E_BuffUpdateMode and passes it to CheckUpdateMode. That helper only logs an error through BattleLogExtension.Error when the mode is not None, then returns. CreateBuff then calls CreateBuffInner at level 1 no matter what mode was passed. The other AddBuff overload that takes an update mode calls the same check before forwarding at level 1. So the parameter has no effect on behaviour. The only thing it does is produce an error that claims the mode is "unknown", which is misleading for any configured value other than None.

I'll delete CheckUpdateMode and both calls to it. Its doc comment moves into the AddBuff summary, which now simply says None is the only update mode. I'm keeping the updateMode parameter on both signatures so existing callers still compile. Other code may still reference CheckUpdateMode, so that needs a search. A test should confirm that a non-None mode still gives the same buff as None and writes no error to the battle log.